Success checks against BLL.LIB.GeneralBLL.ComponentStatus are written under many names across the forms: LoadSuccess, Successfull, Succesfull, Success, Succeed, Done, OK and Ok. There should be one agreed success value that every caller compares against. Callers should stop depending on a scattered set of aliases that is easy to misspell.

In this personnel form, two checks compare against ComponentStatus.LoadSuccess. The first is on LoadNewPerson, which gates advancing and showing the next code. The second is on InsertPerson, which gates clearing the end-date field. Elsewhere, the same "it worked" meaning is spelled in about eight ways. Because of that, nobody can tell which value a given component method really returns on success, and a typo such as Succesfull against Successfull can quietly send a caller down the failure path. I want one canonical member, OperationSuccessful, and every comparison pointed at it.

I keep each branch as it is. Only the member being compared changes, so the surrounding behaviour stays the same, provided each component method also returns OperationSuccessful on success. That still needs a look across the BLL components, since a method that keeps returning an old value would flip callers into their error branches. A test should pin that LoadNewPerson and InsertPerson return OperationSuccessful on a successful path.